The summary comments on two menu-visibility properties in the common view model no longer match what the code does. The lock-app entry's comment describes hiding it for some login methods. The help-a-friend entry's comment names the wrong enum value. Readers are misled, so the comments should describe the actual behaviour.

`ShowLockAppSegment` simply returns `IsLoggedIn`. Its comment still claims the entry is hidden for the ResourceID-and-password login methods and reasons about a null CoreInfo, but nothing in the getter looks at CoreInfo or the login method. I'll rewrite the comment to say the entry shows whenever the user is logged in, whatever the login method. I won't add the filtering back, because the request is to document existing behaviour, not change it.

`ShowHelpAFriendSegment` compares `core.CoreInfo?.SystemLockProtocol` against `SystemLockProtocols.Unkown`, yet the comment says `None`. The null-CoreInfo reasoning still holds: the null-conditional yields null, which is unequal to `Unkown`, so on Android the entry shows before CoreInfo arrives. I'll only swap in the real member name and keep its spelling as it is, since renaming the enum member would reach into other code. Nothing at runtime changes. A test, if wanted, would check two things: `ShowLockAppSegment` follows `IsLoggedIn`, and help-a-friend is visible on Android when CoreInfo is null.